The goal-recovery pass tracks each team's score in variables called firstObservedBlue and firstObservedRed. After the first step of the loop, these actually hold the previous frame's score. A comment has to warn readers about the name, and the name still invites the wrong reading. Rename them so the name says what they hold, with no change in behaviour, so the scan is easier to read and review.

The recovery routine seeds two integers from Frames[0]. It then walks the frames from index 1. For each team it adds a recovered goal when the frame's score is above the stored value and HasNearbyGoal finds no existing goal. After both checks it overwrites the stored values with the current frame's scores. So the comparison is always against the frame just before. The names firstObservedBlue and firstObservedRed say the opposite: they suggest a fixed baseline from the start of the replay. The comment above them exists only to correct the name.

I'll rename them to previousBlue and previousRed and cut that comment down to what the variables hold. I'm choosing a rename over making the code match the old name. Comparing against the first frame would turn every later frame of a lead into a "rise" and flood the events with duplicate goals. It would also defeat the comment about a score drop becoming the new baseline. The update stays after both checks, so a reset still lowers the baseline. A jump of two between frames still yields one event. The re-sort by time is untouched. The same kind of misleading-name cleanup applies to firstGoalTime, scoringTeam and the GameObject called material elsewhere. No test should change. An existing score-rise test should still pass, and it is worth pinning the reset-then-goal case.